The Android view controllers and fragments are full of casts that do nothing. Buttons are cast to TextView or View just to set Text or Enabled, a Button is fetched and then cast to Button again, and view models are cast to types they already have. These casts clutter the code and hide the real types. The code should read plainly, with behaviour exactly as it is now.

In the transcript dialog controller, positiveButton and negativeButton are cast to TextView to set Text and to View to set Enabled, and emailField is cast to View to disable it. These members exist on the objects' own types. The direct calls already in the same method prove it: positiveButton.Enabled is set without a cast, and positiveButton.Animate() is called the same way. So the casts only hide the type the compiler already knows. Since Enabled and Text are not redefined on the subclass in any way that would change dispatch, removing them cannot change behaviour. The TextChanged handler still re-evaluates model.CanTranscriptChat on every edit, and the OK handler still fades the button, locks the input and runs TranscriptChat.

The same pattern shows up elsewhere, so I'll clean it up in one pass. The note dialog has identical casts. The call-log fragment does FindViewById<Button> followed by a redundant "as Button". The preferences screen casts ViewModel to BaseApplicationMvxViewModel<string> before calling Load. Once that cast goes, its using directive is probably unused and can go too, but I should confirm nothing else in the file needs it. The list fragment casts ViewModel to AbstractBaseListViewModel before using RefreshCommand. Removing those two view-model casts only compiles if ViewModel is already typed that way, so the build is the real check. There is no behaviour to test beyond a clean compile and the dialogs enabling and disabling their controls as before.